There is no test showing that switching the game's language actually updates translated UI labels, or that the chosen language is still in effect after a restart. Add coverage so that a regression in either behaviour gets caught.

The test class already drives the game through GameHost, using Wake and Restart and checking scene state such as the corrupted scene. Nothing exercises TranslationManager or the TranslateText component, though. The Polish selection probably needs to persist, since ChangeLanguage is called with a second argument of true, and I want that checked end to end. I'll add a helper that builds a label: a GameObject with a UI Text and a TranslateText bound to group "common", entry "loading". The object stays inactive while the fields are set and is activated afterwards, so the component's startup code sees the group and entry before it resolves the text.

The test should pin down four things. First, the default text is "Loading...". Second, ChangeLanguage("polish", true) returns true. Third, after TranslationChanged the label reads "Ładowanie...". Fourth, after Restart and Wake, GetCurrentLanguage reports "polish" and a freshly built label comes up in Polish without any manual refresh. I call TranslationChanged by hand rather than assuming the manager pushes updates, because whether it does still needs a look.